Today the TCP punch logic has no shared rule for learning from a successful punch. Nothing maps a plan's reported mode ("race", "sequential", or unknown) to a remembered preference, and nothing says when a success is trustworthy enough to record. Without that, later attempts can remember modes from paths that were not truly good.

The policy class currently only decides the next attempt order, for example stepping 2 down to 1 and wrapping 1 to 3, capped at 1000. It has no shared predicate for whether a punch outcome should be remembered, so each caller would have to rebuild the rules. I want two small pure helpers. One turns the mode string into a nullable bool: true for "race", false for "sequential", null otherwise. Null lets the attempt number decide, as it does in PeerEndpointHistory. That fallback matters because the mode can be missing or unrecognized.

The success gate requires all of the following. The server must not have declared the route stale. The data channel must be ready and the attempt must be positive. The protocol must be "tcp", compared case-insensitively. Media must have stayed stable for at least TransportEscalationPolicy.StableUdpResetMs without failing. I reuse that threshold so there is a single stability timer. Tests should cover each false branch, the boundary where stableMediaMs equals the threshold, a mixed-case "TCP", and a null protocol. Callers still need wiring.